Pressing the start button more than once during its first second on screen runs the opening cutscene several times over, with overlapping sequences. Only the first press should start the sequence. Later presses should be ignored, so the intro plays exactly once per scene load.

Right now fnkBasla calls StartCoroutine(gecbasla()) on every click. The button stays visible for about a second before the coroutine hides it, so a quick double click starts two or more gecbasla coroutines in parallel. The cutscene steps then run twice. I'll add a private bool on the basla component, set it to true on the first call, and start the coroutine only while it is still false. I'm choosing this over disabling the button's interactable state up front, because the button should stay on screen for its first second. A flag keeps the visuals the same and only gates the logic.

The flag is never reset. That fits, since the sequence is a one-time scene start. I'll update the summary comment to describe the new behaviour. A test should call fnkBasla twice in quick succession and check that the cutscene effects happen only once.